When gridding type 1 is selected, the search radius box is hidden and never filled, so it stays empty or keeps an old value. A hidden, blank field should not hold up validation or show stale data later. The box should always hold the project's current search radius.

The gridding-type handler sets se.GriddingType from griddingTypeCB.SelectedIndex + 1. It then shows or hides the search radius controls per type. Only types 2 and 3 write se.GriddingSearchRadius into searchRadiusTextBox. Type 1 hides the box and leaves its text alone, so it can stay empty or hold a value from an earlier project. A hidden control is still a child of the form, so form-wide validation probably still sees that empty text. The same goes for any later switch back to type 2 or 3 before the handler runs again.

The fix is to fill the text box once, before the switch, for every type. The switch then only decides visibility, and the two duplicate assignments go away. Type 1 behaves the same on screen, because the box stays hidden. Its validator, if it has one, still needs a look to confirm it accepts the stored radius. A test should select type 1 and assert that the text box equals se.GriddingSearchRadius.